In a networked duel, a knight's hit points after it is hit are not carried to the other client. The guest keeps seeing the host's knight at full health, so the two players see different game states. A knight's current hit points should travel with its regular network updates, and a copy on the other client should take them on when it reads an update. The multiplayer tests should cover this.

The host-wins test already sets up a guest by hand: it creates a PhotonPlayer, adds it to PhotonNetwork.room, sends OnPhotonPlayerConnected, and then finds the guest's knight by comparing against that object. A second test needs the same room with a guest, so I am moving that setup into a "guest" command for Run. The lookup then has to find the guest as the player who is not PhotonNetwork.player, since the test no longer holds the object. I have to add the command to the test runner alongside "frames" and "tap". I also have to give the fake photonView a record of the last serialized update (lastUpdate) and a Deserialize entry point, so a test can feed one knight's stream into another knight.

I still need to look at the knight's networking serialization, because it probably never writes CurrentHitpoints. The fix is to write the hit points when the view is the writer and to assign them when it reads. I am not adding a dedicated RPC on every hit, because periodic serialization already carries the owner's state and keeps late joiners right. The test starts a duel with a guest, deals 30 damage to Knight(1), and after a few frames checks that the update contains 70. So the knight probably starts at 100, which I should confirm. It then deserializes that update into Knight(2), which stands in for the copy, and asserts that Knight(2) now has 70. Field order has to match between the writer and the reader.